When the web socket client drops and waits to reconnect, calling stop or sending a reply during the wait fails. The request queue and cancellation token source are nulled, so senders and stop hit null references. Stop also tries to close a socket that is no longer open. Replies sent during the wait are lost. After the wait the client reconnects even if it was stopped. Stop should work during the wait, replies sent then should reach the new connection, and a stopped client should stay stopped.

Today, when the connection handler sees a disconnect, it sets _requestQueue and _cancellationTokenSource to null. It then waits five seconds, runs GC.WaitForPendingFinalizers and calls StartAsync, which builds new ones. During those five seconds, anything that enqueues a reply, or StopAsync calling _cancellationTokenSource.Cancel(), hits a null reference. StopAsync also calls CloseAsync on a socket that is already down. Even when stop succeeds, the handler still reconnects after the delay, because nothing checks _isStop.

I'll put a fresh queue and a fresh token source in place during the wait, not null, so stop and enqueue keep working. After the delay I'll return early if _isStop is set. Otherwise I keep a reference to the interim queue, call StartAsync, and move its messages into the queue StartAsync creates. That way replies sent during the wait reach the new connection. In StopAsync I'll close only when IsConnected is true. An enqueue that lands just as the swap happens could probably still slip through, so I need to check how StartAsync assigns the queue.

Tests should cover:
- stop during the wait throws nothing and does not reconnect;
- a message queued during the wait gets sent after the reconnect.